In the expiry-date check, the local variable holding the user's current time is named `datetime`. That name says nothing about what the value means, and it reads like a type. Please give it a name that says it is the user's local "now", without changing behaviour.

The validation takes `DateTime.UtcNow`, shifts it by `-Timebias` minutes to get the user's current local time, and stores the result in a variable called `datetime`. It traces that value next to `ExpireDate`, then throws `InvalidPluginExecutionException` when `ExpireDate` is non-null and earlier than the `.Date` of that value. The comment explains the comparison against midnight of the user's date. The name `datetime`, though, hides the fact that this is the user's adjusted "now" and not a raw UTC value. Because it shadows the type name in spirit, it also invites confusion. I'm renaming it to `userNow` and dropping the redundant `System.` qualifier, since `DateTime` is already used unqualified on the first trace line.

This is a pure rename. The arithmetic, the null check, the strict `<` against midnight, and the error message all stay as they are. Existing tests, if any, should still show that a date earlier today passes, yesterday throws, and null passes.